The login reward popup's code is hard to follow because its locals carry meaningless names like gameObject, gameObject2, flag, num, current and component. Anyone reading the reward list setup or the claim-success handler has to trace each variable to learn what it holds, for example that flag means "some reward is still claimable". I want these locals renamed so they say what they are, with behaviour left exactly as it is. This matches the cleanup being done across the other activity views, and it makes later fixes to the right-hand tip logic less error-prone.

The popup's data setup loads the LoginRewardItemRender prefab from the Activity module and walks monthLoginListValue.award. For each entry it instantiates the prefab, zeroes the local position, sets the scale to one and parents it under mListContent. It then takes the UILoginRewardItemRenderer, assigns Data and eventHandler, and adds it to mListReward. A boolean goes true when any entry has has == 1, and after the loop mTipsRight shows the "activity_denglu_status_2" text only when that boolean is false. OnGetActivityGetLoginAwardSucceed unboxes the claimed day, marks the matching renderer's entry has = 2, and recomputes the same boolean over the remaining entries.

Nothing is broken in behaviour. The problem is that every local has a generic name: gameObject for the prefab, gameObject2 for the instance, flag for the claimable state, num for the day, current and component for the loop item and renderer. Because of that, the existing comments have to explain what "the flag" means. Names carry that meaning better.

I'll rename in place and not restructure. gameObject becomes prefab, gameObject2 becomes go, current becomes reward, component becomes render, num becomes nday, and flag becomes hasClaimable in both methods. nday matches the field it is compared against on MonthLoginRewardListValue. Pulling the claimable check into a helper is tempting because the same ternary appears twice. But that changes structure, and the claim handler's loop also does the marking, so I'm keeping this to names only. The sibling views get the same treatment: ActivityCircularLoginView uses hasClaimable too, so the vocabulary is consistent. The comment that mentions "the flag" can stay as it is, since it still reads sensibly next to hasClaimable.

Some edge cases need care. In the claim handler, the entry whose nday matches is not counted toward hasClaimable, because it sits in the if branch and not the else-if. Renaming must keep that branch order intact. The order of transform operations also stays the same: position and scale are set before the instance is parented, and repositionNow lays it out afterwards. None of the renames may shadow a field, and Handler still stays the event handler.

A test should pin down the tip text. It should show the language string when every award has has != 1, and be empty when at least one has has == 1. It should also check that claiming the only claimable day turns the tip on, while claiming one of two leaves it empty. The renderer list count should equal the award count. Since this is purely a rename, those results should match what the current code produces.